The boundary condition factory methods and the render-info code use meaningless local names such as evals2, evals3, list, arrowStart2, direction2, eval2, center2 and zero2. A reader cannot tell from these names that a collection holds references already made persistent, that a value is the persistent origin reference, or that a point is a force origin or mesh centre. The request is to rename these locals to descriptive names throughout, so the code reads clearly and stays easy to review. Behaviour, signatures and public names must not change.

Each factory method (Create in both overloads, CreateFullConvection, CreateFullConvectionRadiation, CreateRotatingWall, CreateSwirlInlet, CreateRemoteForce, CreateMass, CreateInsulatedFace, CreateSupport) does the same thing. It checks that parent is not null, passes the incoming evals through ProcessMeshPoints, and builds the matching condition definition from the result. The result lands in evals2, a name that hides the one fact that matters: the comment in the first Create says references are made persistent before the definition is built so it never holds a transient mesh point. I'll name it persistentEvals so that reason shows in every method, not just the one with the comment.

CreateRemoteForce and CreateMass also take an optional origin reference. When it is non-null they wrap it in a one-element collection, run ProcessMeshPoints with convertToAreaMeshPoint set to false, and keep FirstOrDefault. A null reference stays null. That value is called evals3, which wrongly suggests a collection; it is one IEvaluation. persistentOriginReference fits better. I'll leave the null check and the false argument exactly as they are. Only the name changes.

Inside ProcessMeshPoints, the accumulator list becomes processedEvals. The loop stays as it is: each mesh point that qualifies is optionally converted to an area mesh point, then added via CreatePersistentMeshPoint, and everything else is added unchanged.

The render-info code has the same problem. In the remote force branch, arrowStart2 and direction2 hold the force origin (from IRemoteForceCondition.Origin) and the vector direction. The cache gets a BcRenderInfo only when both are set, so forceOrigin and forceDirection describe them. In the other branch the loop variable eval2 becomes referenceEval. It is skipped when it is not alive or is already in renderInfoCache. Before each addition a limit check can return early, and then ProcessEvalRenderInfo runs. In ProcessEvalRenderInfo, for a visible mesh with a bounding-box callback, center2 and zero2 become meshCenter and zeroDirection. The trailing digits suggest these names were picked to avoid clashes with other locals in the same methods. I need to check that each new name is unique within its scope. C# rejects a local that shadows another in an enclosing scope, and a new name must not collide with any field or parameter I'd then be reading by mistake.

I considered going further, for example pulling the repeated ProcessMeshPoints-then-HashSet pattern into a shared helper, or inlining the temporaries. That would change structure across many methods and make the edit harder to check. A pure rename keeps each method's behaviour obviously identical. The task is readability, not consolidation. The original-name hashSet and the comments stay. The comment about the six-reference limit still reads correctly with the new loop variable.

Nothing outside this file should need updating, because only locals change; parameter names like evals and originReference stay, so named-argument callers are unaffected. Existing tests should pass untouched. If anything is worth pinning down, it is that factory results still hold persistent mesh points rather than the transient inputs. It is also worth checking that a null origin reference in CreateRemoteForce and CreateMass still reaches the definition as null. A successful compile plus those checks would confirm the rename is behaviour-neutral.